Test characters built by the fixture have no chat bubble, so a round can't check that a line typed in the chat box appears over the sender's character. We want these characters to carry a working bubble so the chat-to-character path can be tested end to end.

The fixture builds a character node by node. It adds the reach trigger, the "Catch" node and the "Audio" node, then attaches the unit components. Nothing under the character gives chat text a place to show, so a test that sends "gg" from UIChat and expects it over the host's character has nothing to find. I'm adding a "ChatMsg" node with a "Content" child. Content holds a "ChatMsgBG" SpriteRenderer with a sprite assigned and a "MsgContent" TextMesh. It starts inactive, so the test can wait for it to become active. CharacterChatShowMsg goes on ChatMsg, with mBottomPos wired to a "Bottom" child.

The names have to match what the test looks up: "ChatMsg/Content" and "MsgContent". They probably also need to match whatever CharacterChatShowMsg looks up on its own, which I still need to check. Giving the background a real sprite should keep any bounds-based sizing from hitting a null. The new test should pin two things: the bubble becomes active, and its TextMesh text contains "gg".